Every time a ride is sent to Google Earth, an empty extra file is left in the temp folder next to the KML file. These pile up with each use. Sending a ride should create only the KML file Google Earth opens, with nothing else left behind.

Both places that write a KML file, the ones that return early when problemWithGoogleEarth is set, build the name as Path.GetTempFileName() + ".kml". GetTempFileName creates a zero-byte file on disk to reserve its name. Adding ".kml" gives a different path, so File.CreateText writes a second file and the reserved one is never used or deleted. Each export therefore leaks an empty file. Once enough of them build up, GetTempFileName can probably fail outright. Switching to Path.ChangeExtension would still leave the reserved file behind. Deleting it right away is possible, but it adds a step for nothing. Path.GetRandomFileName combined with Path.GetTempPath creates nothing on disk. A name clash is very unlikely, and File.CreateText would overwrite in that case anyway.

The KML file itself still stays in temp, because Google Earth has to open it. I keep both call sites identical. A test should check that one export adds exactly one new file to the temp path, and that it ends in ".kml".